The test scene has a skin menu that you can reach but cannot leave. Once a player opens Skins after a game over, nothing on that panel leads back to the main menu, so the flow stops there. The skin panel needs a way back to the main menu. The daily reward window's claim text also starts out blank, so a text-only view shows nothing useful there.

Right now GameScene builds the SkinMenu panel with one button per skin, each calling Game.SkinController.SelectSkin, and that is all it has. The game-over panel gets Retry, Menu and Skins buttons, but the skin panel has no route out, so a test or the terminal driver that goes into the skins screen gets stuck. The cause is just that no return control is wired up. Gameover.BackToMenu already does the move to the main menu (the Menu button uses it, probably), so I'll add a "Back" Btn on skinPanel that calls it rather than writing a separate transition. I'll also keep it as a public BackButton field next to the other buttons so tests can press it. Because the terminal runner now lists interactable Selectables by name, the button also shows up there as "Back" with no extra work.

Rewards.ClaimText is created by Label with no text. The runner now prints the reward window's labels, so I'll give it an initial "Claim your reward". The menu test should go to SkinMenu, press BackButton, run about 1.5 seconds, then check that Screen is MainMenu and that the camera x is back at CameraControl.offset.x.